Loading a saved structure model loses or corrupts data. Design groups read back from a file come back without their ID and name and without their strength and deflection load-combination lists. The default design code name is the raw enum text instead of the readable form used everywhere else. Frame releases read from either record layout get the wrong ID in the longer layout, and their optional extra value is almost never picked up. Loading should restore design groups and frame releases exactly as they were saved, so models survive a save-and-reload.

In StructDesign, the constructor that takes nextid, name, the lists, both combination lists and the objectives only fills ListIds and Objectives. It never passes nextid and name to the base constructor, and it ignores ld and lw. A reloaded design therefore has no identity and empty StrengthComboIds and DeflectionComboIds. I will chain to base(nextid, name); I still need to confirm StructObj has that overload. I will also map ld and lw to their IDs the same way ListIds is built. Separately, the DesignCodeName default uses DesignCode.AISCvASD01.ToString(), which gives the raw enum name. The adjust helper already turns enum names into display text, so the default should go through it for consistency. Because it runs in a field initializer, adjust has to be static, which it probably is.

In FrameRelease parsing, the 11-field branch tests vals[10] against "UNDEFINED" with == 0. So it only parses when the field is literally UNDEFINED, which never yields a number, and then it reads vals[9], the group, instead of vals[10]. The intent is clearly the reverse: parse vals[10] when it is present and not UNDEFINED. The ID is also read from vals[3], which looks like a flag position; field 2 is the index in this layout. The shorter-layout check on vals[9] has the same inverted comparison.

Keeping TryParse leaves val at its default when the text is not numeric, and that is fine. Tests should round-trip a design with strength and deflection combos and check its ID, name and both ID lists. They should parse 11-field releases with a numeric last field and with UNDEFINED, checking the ID and the extra value. They should cover the shorter layout the same way, and check that a new design's default code name is the adjusted text.